The ribbon's main tab control has no way to work with the "File" application button that opens the designer's main menu. The designer cannot set that button's caption, for example to a localized "File", and cannot learn when the user clicks it. So the main menu cannot be opened from the ribbon. The designer needs to be able to set the button's text and be told when it is clicked, the same way it already is for the pin button.

Right now RibbonMainTabControl knows only one template part, PinButton. In OnApplyTemplate it picks that part up and wires PinChecked to it. Nothing reaches an application button in the template. I'll declare a second template part, "ApplicationButton", typed as ButtonBase rather than Button so the template can use any kind of button. I'll look it up in OnApplyTemplate and raise an ApplicationButtonClick event from its Click.

The caption is the tricky part. The designer may call SetApplicationButtonText before the template is applied, and the template can also be reapplied. So I'll keep the text in a field and set it on the button's Content both when the method is called and in OnApplyTemplate. Also, before I replace the button reference I'll take the Click handler off the old button, so a reapplied template doesn't leave handlers on a dead button. I could have used a dependency property bound in the template, but a plain setter paired with a stored field keeps things simple. If the template has no ApplicationButton, everything should just do nothing.

A test should check three things. Text set before the template loads shows up on the button. Clicking raises ApplicationButtonClick exactly once, even after the template is applied again. A template without the part causes no failure. The ribbon's template and the designer code that opens the main menu will probably need to change to match.